The undo and rollback code in MainWindow no longer builds. Its calls to the session-save, journal-completion and library-refresh helpers use argument names and argument lists that do not match those helpers' current signatures. The same mismatch shows up in several other MainWindow partial files. I want every call to line up with the real parameters while keeping each call's intent. That matters most for undo: restored playlists, library associations and watch state must reach disk before the journal marks the undo complete. Otherwise an abrupt exit could leave the journal and the saved data out of step.

The undo routine handles several operation types: library association changes, PlaylistDelete, PlaylistEdit, PlaylistCreate and WatchState. Each one restores in-memory state, then calls PersistSession with saveMediaState: false and keepStatus: false, and throws an IOException with a French message if the save reports failure. The rollback branch further down assigns the same call's negated result to restoreFailed. After restoring, the routine calls CompleteUndo and Complete on the journal with restoredInterruptedReference: false, resets the media selection, and queues the home-section and global-search refreshes with animated: true. These named arguments no longer match the parameters the helpers declare, so the file fails to compile. The other partial files have the same kind of mismatch, for example critical: true, receivesMoney, fullCatalog and restoreRoot.

I could guess at the old meaning of each name, but the better approach is to restate each call in terms of the parameters that exist now. For PersistSession, the undo path needs the restored data written before the journal entries are closed, because the code's own comment says refreshes run only after both entries are complete, and a thrown IOException is supposed to stop before that happens. So flushImmediately: true is the right choice here, and in the rollback branch as well. The menu-change save in another file, whose comment says it must survive an abrupt exit, gets the same flag. The plain history save just drops its stale arguments and takes the defaults.

For the journal, the undo entry should not itself be undoable, so Complete takes undoable: false. ResetLibraryMediaSelection takes deactivate: true, which also matches what the library-switch code passes when it leaves selection mode. QueueLibraryHomeSectionsRefresh and ScheduleGlobalSearchPresentation get force: true and forceRequery: true. After an undo the underlying data has changed, so a cached presentation would be wrong and a real requery is wanted. I still need to confirm in the helpers that forcing does not also cancel a pending animation in a way the user would notice. RefreshLibraryWatchStatePresentation now takes a collection. I pass an empty one, but I still need to check whether empty means "refresh everything" and not "refresh nothing". If it meant nothing, the WatchState undo would silently stop updating the view.

One alternative is to add overloads or optional parameters with the old names so the call sites keep compiling. I'd rather not. That would freeze a second vocabulary for the same behaviour, and the stale names like keepStatus no longer describe anything the helpers do. Renaming at the call sites keeps one meaning per parameter.

Edge cases: PlaylistDelete still reinserts playlists in ascending ordinal order before saving, so ordinals like 2 then 5 land where they were recorded. PlaylistCreate rollback still skips re-adding a playlist whose id is already present. The PlaylistEdit rollback only saves when both the current and expected playlists exist, so restoreFailed stays false otherwise. None of that logic moves. Only the arguments change.

Tests should check that the project builds, and that undoing each type writes the restored state immediately. They should also check that a failed save throws before either journal entry is completed and before any refresh runs. The rollback branch should set restoreFailed when the save fails. A WatchState undo should visibly update watched badges, which pins down the meaning of the empty collection passed to RefreshLibraryWatchStatePresentation.